After an item editor is closed, the main window no longer talks to the command station. The "Verbinden" menu entry reconnects the old, dead connection, so feedback and track events stay silent. Reconnecting from the menu should restore a working connection with its events wired up.

Right now the "Verbinden" entry in the "Zentrale" menu calls Globals.DCC.Reconnect() directly. The item editors dispose the shared Z21 connection when they close. After that, Globals.DCC.Client is null, and reconnecting that object does not give a usable link. The main window's OnReceive and OnTrackOut handlers were subscribed only once, at load, on the original instance. The new connect helper will handle this: if the client is null it creates a fresh Z21, detaches and then reattaches DCC_OnReceive and DCC_OnTrackOutAsync so they are never added twice, and then reconnects. The menu should call that helper instead of Reconnect. I prefer that to patching each editor to leave the connection alone, because the editors rely on disposing it.

The same helper will also replace the wiring at load and run again after the editor path that calls CreateDefaults. So the menu would be the remaining place that still calls Reconnect on its own. The other menu items, such as power on, power off and Nothalt, still use Globals.DCC directly. They work once a connect has swapped in a live instance.

A test should pin down that pressing connect twice does not double the handlers, and that connect after the client has been disposed yields a new instance.